The unposted-alert grid in the POS screen handles the channel/customer column inconsistently. The data can return it as "Customer_Id" or as "Customer_id", and these names are matched case-sensitively. Today the "渠道编号" caption is set on one spelling, while the other spelling is the one kept visible. Whichever spelling the query returns should show up captioned and visible, and the grid should not fail when the other spelling is absent.

The alert branch binds `alertDataSet.Tables[0]` to `dgUnPost` and then sets captions through `gvUnPost.Columns[...]`. After that it loops over every column and, in a switch on `FieldName`, keeps a whitelist visible. The caption goes to "Customer_Id", but the whitelist lists "Customer_id". The lookup and the switch both compare case-sensitively, so only one spelling can get the caption, and the other spelling is the one that stays visible. If the result set carries only "Customer_id", dereferencing the "Customer_Id" indexer gives a null reference before the loop runs. If it carries only "Customer_Id", the column gets a caption and is then probably hidden by the loop's default case.

I could normalise the column name in the DataTable before binding. That would change the data other code might read, though, so I'd rather stay local. I'll guard each spelling with a null check and caption whichever one exists. I'll also add "Customer_Id" as a case next to "Customer_id" in the visibility switch, and update the nearby comment. A test should bind a table with each spelling in turn and check that the column is visible, captioned "渠道编号", and that nothing throws.